The pricing client forms (adprice scale editors and the related rule and plugin dialogs) still build their caption labels from the old ralraRexLabel in ralraRex.Controls.Controls. The numeric editors next to them already come from ralraRex.Controls.NewControls. The result is that one dialog mixes two control families. That is inconsistent and keeps the pricing module tied to the legacy label class. The labels in these pricing forms should use the NewControls ralraRexLabel, like the other new-style editors already do. Each form should keep the same layout, captions and behaviour it has now.

Right now this designer file builds six caption labels, ralraRexLabel1 through ralraRexLabel6, as ralraRex.Controls.Controls.ralraRexLabel. Each one is constructed with this.components, and the fields are declared with that same type. Next to them, edtPriority and edtAdpricePercent are already ralraRex.Controls.NewControls.ralraRexNumericEdit, also constructed with the container. So one form mixes the legacy label with the new numeric editors. edtMaxPercent and edtMinPercent come from yet another place, ralraRex.CommonEx.Controls.ralraRexNumericBox, and I'm not touching those.

The goal is to move the pricing forms off the legacy label. The simplest move that keeps the designer happy is to change the fully qualified type in two places per label: the constructor call in InitializeComponent and the private field declaration. Those two must agree, or the file won't compile. Both label classes take the components container in their constructor, so the call shape stays as it is.

I considered adding a using alias or a namespace import at the top of the file. I'm not doing that here because designer files regenerate fully qualified names anyway. An alias would either get overwritten or be ignored by the designer.

Other forms in the pricing client have the same pattern, and they change together with this one. The AdpriceScale form has some of the label fields declared with XML doc comments, and its construction uses plain `components` without `this.`. Its namespace also starts pulling in a second EEditMode, so I'll need a using alias `EEditMode = ralraRex.MetaData.Core.EEditMode` there to keep the name unambiguous. Another form uses SmartText.TextFormat.Text. That probably needs to become TextFormat.IsString in the same pass, so it still compiles against the current enum. The third dialog only needs its labels switched. I should also grep the rest of the pricing client for any remaining ralraRex.Controls.Controls.ralraRexLabel references so none are left behind.

The main risk is property compatibility. In the sections of InitializeComponent I'm not editing, the designer sets properties on these labels, such as Text, Location, Size, probably AutoSize and font. If the NewControls label lacks one of them or names it differently, the form either won't compile or will look different. I'll build and open each form in the designer to confirm the assignments still apply. Any property the new label lacks will need adjusting by hand. Resource-based captions in forms that use ComponentResourceManager should still resolve, since the field names stay the same. Focus and mnemonic behaviour is another thing to check: if a label's caption uses an ampersand to move focus to the next editor, the new label has to handle it the same way.

Testing is mostly visual and by smoke run. The project should compile with no references to the old label type in these forms. Each edited dialog should open in the designer and at runtime with the same captions and positions as before. A simple check could create each form and confirm that every ralraRexLabel field is an instance of the NewControls type and has non-empty text. That catches a designer regeneration that quietly falls back to the old type. Binding on the neighbouring editors, such as edtPriority, edtAdpricePercent and the min/max percent boxes, should be exercised by opening an existing scale, editing it and saving. Nothing should change in how those values load or persist, since none of that code changes here.